Closing the chat and main panels leaves things behind that later bite. Reopening a conversation with bob shows stale message bubbles next to the fresh ones. A message that arrives after the chat panel is closed throws an exception. After the main panel closes, the team and friend modules still hold callbacks into destroyed components. An invite pop-up that is reset and reused for a new invite never counts down again. Closing any of these panels should leave nothing wired up, and reused pop-ups should behave like new ones. This matters because players open and close these panels all the time.

Today, when the message panel clears its conversation, it only detaches each bubble by setting `transform.parent = null`. The bubbles stay alive in the scene. Reopening the panel for bob builds new bubbles next to the orphaned ones, so a count of `MessageScrollViewItem` objects comes out too high. The panel also hooks a conversation listener for `player_id` but never unhooks it. The next message for that conversation then reaches `OnNewMessage` on a destroyed object. The team component subscribes `Refresh` to `ReplyActionTeamData` and never unsubscribes, and the friend search view probably does the same with `ReplyActionFriendSearch`. In the invite pop-up, `SetMsgData` fills in the content but leaves `startCountTime` as it is. A panel freed by `ResetPanel` therefore probably stays stopped when it is handed a new invite.

The fixes follow from those causes. The bubbles should be destroyed rather than detached. Each subscriber should unsubscribe in `OnDestroy`. I'm choosing `OnDestroy` over `OnDisable` because these panels may be hidden and shown again while staying subscribed. For the message panel, `player_id` may still be null if the panel was never given a conversation, so the unhook has to be guarded. For the pop-up, I could restart the countdown inside `ResetPanel` instead. But `ResetPanel` frees the panel, and an idle panel should not count anything. The right place is the moment a new invite arrives, in `SetMsgData`.

Unity's `Destroy` is deferred to the end of the frame. So the chat test has to run `EngineLoop.Frame()` after reopening before it counts items, and it should expect exactly the two bubbles of the conversation. The same timing probably explains why the toggle test needs a frame after switching to the team tab before it reads which groups are active. I should check that rather than assume it.

For tests, I'll extend the existing conversation test. It will reopen `MessagePanel` for bob, assert two items, close the panel, and have bob send "bye alice". It then waits until the conversation holds three messages and asserts that `GameRun.Logged("Exception")` is false. That confirms the message reaches the model without touching the dead panel. In the main panel test, after `btn_close` I'll assert that the `ReplyActionTeamData` field on the team module is null, meaning no handler survives.

The pop-up gets its own test. It builds the hierarchy by hand: an `Animator` root plus the bg, progress, progressfilled, text, gameico and yes/no button children. It adds `InviteMessagePanel`, calls `ResetPanel(false)` and then `SetMsgData` with an empty `ChatMessageData`, and runs 60 frames. It then asserts that `ProgressImage.fillAmount` lies between 0.1 and 0.3. That proves the countdown is running again, not stuck at its starting value. The range depends on the countdown length and the engine's frame time, so I need to confirm it against the panel's timing before I rely on it.